The category editor in the main window mishandles colours. Saved colours are meant only for categories the user adds after the built-in ones, but the editor shows and edits them as if they lined up with every row, so colours can land on the wrong category. Built-in categories beyond the first can be deleted or recoloured, and an added category left without a colour is saved with no colour at all. After pressing OK, the category strip does not show the new names and colours. Built-in categories should stay fixed, added ones should keep their own colours, and OK should update the strip right away.

Today the dialog copies `_ayarlar.EkKategoriRenkleri` straight into `ekRenk` and works on that copy, so Cancel can throw it away. The rows are indexed by `n` across the whole category list, starting with the built-in ones. The saved list, though, is meant to hold colours only for the categories added after `Kategoriler.Temel`. A raw copy therefore leaves `ekRenk[n]` pointing at the wrong entry, shifted by the number of built-in categories. On OK the shifted list is written back unchanged, so the error becomes permanent.

I want the editing copy to line up with the rows. My plan is to prefix it with `Kategoriler.Temel.Length` empty strings, followed by the saved colours, with nulls turned into "". An empty string already means "built-in colour" in this code, so built-in rows keep drawing from `yerleşik`. Then `n` indexes `adlar` and `ekRenk` the same way. Another option is to subtract the offset at every place that reads or writes `ekRenk`. That spreads the offset through the swatch code and the delete handler, and one missed spot would reintroduce the shift. Padding once on load and stripping once on save keeps the offset to two places.

On save I skip the padding again. Any added category whose colour is still empty gets a concrete default: `Kategoriler.Renkler[(j + Temel.Length) % Renkler.Length]`, which uses the same palette slot that row would show anyway. That way the stored list never contains blanks, and the category keeps a stable colour even if the built-in palette is later read differently. The modulo covers added categories past the end of `Renkler`.

Built-in categories should be fixed. Right now only row 0 has its delete button disabled, so other built-in rows can be removed, and any row can be recoloured. I'll set `IsEnabled = n >= Kategoriler.Temel.Length` on both the colour swatch button and the `sil` button, and update the comment to match. The click handler currently returns early only for row 0. I still need to check whether it should guard the whole built-in range as well, and whether deleting a row removes the matching `ekRenk` entry so the two lists stay aligned after the padding change.

After saving, the code calls `_model.BuslariYenile()`. The visible category strip is probably built by `KategorileriCiz`, though, which reads `KategoriAdlari` and the colours. I'll call that instead so new names and colours appear at once. Whether the bus refresh is still needed elsewhere deserves a quick look. `KategorileriCiz` also reads `KategoriAdlari[i]`, which can be null, so that read needs the same `?? ""` fallback. The language-switch path should probably redraw the categories too.

A test should check several things. Opening the editor and pressing OK with no edits should leave `EkKategoriRenkleri` unchanged when it holds only concrete colours. A null or empty entry should come back as the matching palette colour. Built-in rows should have disabled swatch and delete buttons, and added rows enabled ones. Recolouring an added row should change only that row's stored entry, at index `n - Temel.Length`. Cancel should leave the settings untouched.